Several fields in the pattern data structures have misspelled or inconsistently cased names. The header's table-number field is spelled with a stray "t" next to its siblings such as ushGADataCount and ush2hpPoint. The Z-axis stroke-torque and torque fields on the JA/GA data records use lowercase letters where neighbours like ZHeightValue and ZStrokeValue use capitals. These names make the structures harder to read and search, and invite mistakes. The fields should be named consistently while reading, copying and file layout stay exactly as they are now.

The header struct declares the table number as ushtTableNo, a ushort read after ush2hpPoint. Every other member follows a type prefix plus a PascalCase name, so the extra "t" looks like a typo. On the data records, ZstrokeTorqueCode and ZtorqueValue sit between ZStrokeValue and OtherTensionCode, and they break the capitalisation their neighbours use. In this file the wrong names appear in four places. The header reader assigns br.ReadUInt16() to the table number. The load path builds mTableNo from the table number plus one. Two copy loops move each record's fields into pJAData[i], one from gad[i] and one from stJAData[i].

I want a pure rename: ushTableNo, ZStrokeTorqueCode and ZTorqueValue. A rename keeps the member order and types, so any marshalled or sequential layout and the byte order of reads should not move. I could add alias properties to keep the old names compiling, but that would leave two spellings alive and defeat the point. The declarations live elsewhere and have to change together with this file. The header struct's byte-parsing routine also reads the table number low byte first, then adds in the high byte shifted by 8, and must use the new name. While I am in that routine, its hard-coded sizes can become the existing GarveTix1 constants, and the pointless (byte) casts on byte elements can go.

The most likely failure is a missed reference, which would be a compile error rather than a silent fault. So I should search the whole solution for each old spelling. That includes any reflection, serialisation or string-based lookups by field name, because those would not fail at build time. I am not sure there are any, and that needs a look. The record field names also probably appear in other structs that copy into pJAData, such as the GA-side types, and those must be renamed in step.

A test should load a known pattern file and check that the table number is the raw header value plus one. It should also check that the Z stroke-torque code and torque value survive both copy loops unchanged. Finally, it should confirm that reading, writing and reading back the header gives identical bytes, so the rename has not altered any layout.